The coin-dropping code names its random horizontal multiplier `tempNum`. That name says nothing about what the value does, so the spawn logic is harder to read than it should be. Give the variable a name that reflects its role in placing each coin horizontally, in both the initial spawn and the respawn. Behaviour must stay the same.

When coins are first created, and again when one is respawned in the update loop, the code draws an integer with `random.Next(-2, 3)`. That gives a value from -2 to 2. It scales `random.NextDouble()` for both the X and Z of the coin's `Position`, and Y comes from `random.Next(4, 10)`. Because the same integer scales X and Z, it sets which side of the origin the coin lands on and roughly how far out, and a zero puts the coin at the centre on both axes. The name `tempNum` hides all of that. I'll rename it to `side` in both places so the two spawn sites read the same way.

A shared helper for the two duplicated blocks would also be reasonable, but it is a bigger change than a naming cleanup needs, so I'll leave the structure alone. Each variable is local to its own block, so the rename cannot clash with or shadow anything. Nothing observable changes, so no new test is needed beyond checking that the project still builds.